When an opponent attacks and the player loses the defense, the battle manager should move the lost opponent slot to the new attacker. That handling still uses the old world-map slot type and an ambiguous battle-log outcome flag. It should work with the current opponent slots and clearly ask whether the player lost.

Today the reassignment check after a defense reads `!battleLog.Victory` and compares the site's `itemType` to `WorldMapItem.WorldMapItemType.AttackOpponentSlot`. The world map now builds its slots with `WorldMapItem.ItemType`. The four opponent slots are `ItemType.Opponent`, and `OpponentContainer` itself checks `ItemType.Opponent`. So the old enum path no longer matches. For a defense log, it is also unclear whose win `Victory` means. Tests read it as the player's win on an attack, but the comment here is about the defender. I am switching to `ViewingPlayerWon` so the condition plainly means "the player lost" and the site is reassigned only then.

The `SharedSky.GameClient.Networking` using is probably unused now, so I am dropping it; the build will confirm that. A test should pin down two cases. After a lost defense, an `Opponent` slot with a different current UID takes the attacker. After a won defense, or on a non-opponent site, nothing changes.